Derived attributes whose value comes from a hand-written, parameterless method named <Name>Derive that returns the value are not picked up. Only the generated partial-method form, <Name>Derive(ref T res), is recognised. Hand-written derivation code in that natural shape should work as well, without having to be rewritten.

Right now the lookup first asks FindDeriveAndSubscribeMethod for Name + "DeriveAndSubscribe". If nothing is found, it falls back to FindDeriveByRefMethod for Name + "Derive". That fallback walks the type and its base types, looking at declared instance methods both public and non-public. It accepts only a method that passes IsDeriveByRef, which matches the generated shape with a ref parameter. A hand-coded method such as "int AgeDerive()" is never matched, so the attribute ends up with no derivation method at all.

I'll widen the match in the same loop instead of adding a third search. A method also qualifies when it has zero parameters and a non-void return type. The by-ref form is still accepted, and the base-type walk and first-match order stay as they are. A void method with no parameters must stay rejected. Whoever calls this method then has to handle both shapes: read the result through the ref argument in one case, and take the return value in the other. That calling code probably needs a look. I'll also update the comment. A test should show that both shapes derive the correct value.